When an entity's city code does not match any registered city, processing the entity crashes with a null reference error while the city's state is being looked up. The entity should still be processed, with the state simply left empty in that case, instead of the whole operation failing.

Right now the code fetches the city with `_repositorioCidade.Registros.Get(...).FirstOrDefault()`, which returns null when `entidade.CodigoCidade` matches nothing. It then immediately builds a predicate on `cidade.CodigoEstado` for `_repositorioEstado`. That dereference throws when the city is missing, so one bad or empty city code aborts everything. The classification lookups next to it just take whatever `FirstOrDefault` returns, so a missing city should behave the same way: `cidadeEstado` ends up null.

My fix is to check `cidade` for null first and only query the state repository when it exists. Otherwise `cidadeEstado` is null. I could also return early or throw a clearer error, but failing is exactly the behaviour that needs to go. Code further down that reads `cidade` or `cidadeEstado` still needs a look to confirm it tolerates null. A test should feed an entity whose city code matches no city and check that nothing throws and the state comes out empty. It should also confirm that a valid city still resolves its state.